The navigation code's using block does not match the reorganized components namespace. It imports the loader as a namespace, along with several namespaces it no longer needs. The file should build cleanly against the new layout, and its imports should reach the component loader the same way the other files now do.

Right now this navigation file imports GameEngine.Racer.Components.ComponentsLoader as if it were a namespace. It also pulls in IO.Xml, GameEngine.Xna.Loaders, the ValueComponents namespace, a static import of FEManager, GameEngine.Racer.Logistics and GameEngine.Engine.Util. The components are being consolidated under GameEngine.Racer.Components, with ComponentsLoader as a type inside it. Another file already switches to using static GameEngine.Racer.Components.ComponentsLoader. I want this file to do the same, so that its references to loader members resolve the way they do elsewhere.

I'm removing the other imports rather than leaving them, because some of those namespaces probably no longer exist after the move, and dead imports would break the build or hide ambiguities. I still need to check the file's body. Anything that used FEManager's static members, or types from Logistics, Util or the loaders, must either resolve through the new static import or be qualified explicitly. The test for this is a clean compile, followed by the navigation screens still loading and behaving the same.